Two solo-mode tests fire turret bullets in ways that can disturb the test. In the item test, six filler shots before an item is spawned come from a far-off spot. The graze helper fires every graze bullet from one point, so the bullets stack up. The tests should fire from positions that reliably produce the intended effect, clear of the item spawn and the player body, for any graze count.

Right now the item test sends six TurretShot calls from around (20, 0, -20 + i). They are only there to pass time before NetCreateItem at `at`. I want them to fly past on either side instead. Alternating x between 3 and -3, with z going back from -1, should keep them in the cleared area and away from the item spawn. GrazeThenDie fires every bullet from (1.05, 0, -0.2), then waits once for _MissRangeNum to equal grazes. Bullets from one point overlap, so the graze count probably drifts or stalls, and a large `grazes` makes it worse.

I'll send volleys of at most 20. Each volley spreads its bullets over four lanes at x = ±0.9 and ±1.5, which should be inside the ring but off the body. Within a lane, each bullet starts 0.6 further back, so they follow one another. After each volley I wait for the count to reach done + n before firing the next. That keeps counting per volley and handles any grazes value, including one that isn't a multiple of 20. I'm assuming those x offsets sit inside the graze ring; that needs checking against the ring's radius. The death loop stays as it is. The test should pin the exact graze count, not just some lower bound.